The shared jsreport PDF export helper is being extended: the file-extension lookup takes one more argument, and rendering accepts an optional informational logger. This export path must still build and keep resolving the same extension and rendering the same way.

Right now this helper asks JsReportPdfExportHelper.GetConfiguredFileExtensionAsync for the extension using the connection string, request.OrgId and request.ModuleId. It then renders with the module id, a lambda around BuildPayloadAsync, the file path and a named logError taken from request.LogError. Since the shared helper's signatures change elsewhere, this call site stops matching them. I pass 0 as the new fourth lookup argument. I still need to check in the helper that 0 really means the neutral or default case, so this path resolves the same extension it does today. I also pass logInfo: null to keep informational logging off here. I don't invent a logger the request probably doesn't carry; only LogError shows up on the request.

I could give the new helper parameters default values and leave callers alone. But spelling them out at each call makes every caller's choice visible. Naming logInfo also fits the named logError next to it and avoids mixing up positions between the two delegates. The null-return contract after rendering stays untouched. A test should check that the resolved extension for a given org and module is unchanged, that the file path still uses it, and that a failed render still returns null and reports through logError only.